This class fails to build with the older C# compiler and language level we have to target, because it uses auto-implemented properties for the AddEnabled, DockEnabled, FontEnabled, AnchorEnabled, LocationEnabled and SizeEnabled switches. These switches need to be expressed in a form that older compiler accepts. Callers must see exactly the same public properties, access and behaviour, so nothing that sets or reads them has to change.

Right now the six Enabled switches are auto-implemented properties with public get and set. They sit beside hand-written properties such as the frequency one, which already reads and writes a private field. Auto-properties need C# 3.0 or later, so they are probably what stops the build at the older language level. The fix is to give each switch an explicit private bool field, declared with the other private fields and following the file's existing "my" prefix. Each property's getter and setter then returns or assigns that field. I am keeping the public names and the public get and set, so code elsewhere that assigns them, for example a constructor that sets DockEnabled to true, still compiles without changes.

Behaviour stays the same. An unset bool field defaults to false, just as an auto-property does, and each setter simply stores its value. The grItem graph items use the same auto-property syntax and need the same rework, this time keeping their protected and private setters. Other auto-properties in the project still need a look. A useful check is a build at the restricted language level. A small test should also confirm that each switch starts false and that each reads back whatever value was last written.